The pedal UI classes (the Dizzy Lobster, Flangum X, Dr Muff, Delay and 5-band Equalizer pedals, among others) all convert the incoming model with a needless detour through object before the `as` check. The result goes into a variable called `upcasted`, which is misleading because the cast actually narrows to the pedal's own model type. This makes the shared preset and value-sync code harder to read and review. I'd like these methods cleaned up so the intent is obvious, with no change in behavior.

Today applyPresetValues, SetValuesToNative and SetValuesToUIControllers in Gear_DizzyLobsterPedal each write `(object) model as Gear_DizzyLobsterModel`, or the same with currentModel. If the result is non-null, the methods push isEnabled, depth and speed to the native side or to the view. The intermediate object cast adds nothing. In the generic methods the operand is of type parameter T, and C# accepts `as` on an open type operand without boxing it first. For currentModel, a reference-typed field, an `as` to a model class needs no help either, though the declared type of currentModel is worth a quick look. The name `upcasted` is also wrong: going from a general model to Gear_DizzyLobsterModel is a downcast.

I'll drop the object cast and give the local a name that says what it holds, `lobster` here. The other pedals get their own names: `flanger`, `muff`, `delay`, `equalizer`. I'm keeping the null guard and early return exactly as they are, so a model of the wrong type still does nothing. The order of calls stays the same: base call first, then on/off state, then knobs. I won't restructure this into a shared generic helper in DPBaseProcessorUI. Each pedal has different knob enums and fields, so that would be a larger change than this cleanup needs.

The same pattern repeats in every pedal class, so each one needs the same edit, and the remaining pedal files still need to be gone through. A test only has to pin down behavior that must not change. Applying a matching model should set the enabled state and the depth and speed knobs on both the native and UI sides. Passing a model of another pedal type should leave the values untouched and not throw.